When the driver install call throws, drivers that were still queued or installing stay in that state. Their buttons stay blocked and the completion count never reaches its total. They should be reported as failed, just as a normal failed install event reports them.

The continuation after the install task runs however the task ended. Today it sets AllowInstall back to true, clears InstallRunning, and unchecks drivers whose status is Installed. If the task faulted, though, any driver in driversToDownload still marked Queued or Installing never gets a completion event. The per-driver UI state and the completed count depend on those events, so the UI stays half-finished. I'll have the continuation check x.IsFaulted. For each unfinished driver it will call the existing DriversDownloadServiceInstallCompletedEvent handler with a Failed InstallCompletedEventArgs carrying the driver's DriverId. Reusing that handler keeps the bookkeeping in one place instead of copying its button and counter updates here.

Drivers already Installed or already Failed are left alone, so nothing is counted twice. A successful or cancelled run gets no extra events. One test should fault the install task with one driver Queued and one Installed, then check that only the queued one ends up Failed and that the count completes.